Event payloads in the test logs are extracted in two different ways. The event waiter uses a regex, and the connectivity test uses ad-hoc substring and trim logic. Tests should read event data consistently with one shared helper, so parsing stays correct and in sync everywhere.

Right now `Event` in the fixture waits for a `msgToMobileWithEvent("name"` line. It applies the same regex, `, (\{.*\}|null)\)$`, twice: once inside the match predicate passed to `WaitFor`, and again on the returned line. The result is one long nested expression that is hard to read. Meanwhile the connectivity test parses `PkNetworkStateChanged` lines on its own. It takes the substring from the first `{` and trims trailing `)`. That breaks if the payload is `null`, has no brace, or has a brace before the data argument. It also quietly drifts from how `Event` parses.

I'll pull the regex-and-`Parse` step into a public static `EventData(string line)` on `AppFixture`. `Event` can call it both in the predicate and on the result. The connectivity test can call `AppFixture.EventData(l)` instead of its own string slicing. Making it static lets a test use it directly on raw lines such as `_app.StartLines`. Behaviour of `Event` should stay the same. The connectivity assertion on `__primitive` values `"offline"` and `"lan"` has to keep passing with the shared helper.